The My Torraria bundles section shows rows for MultiReport and MultiCustomReport, but the bundle types the app now works with are Premium and MarketValuation. The rows should show those two types, in that order. Buying credits from this screen should also keep reporting the begin-checkout analytics event.

Right now the list item model builds its rows from a fixed list, supportedBundleTypes, which holds ProductBundleType.MultiReport and ProductBundleType.MultiCustomReport. The comment above it says only these types get a row, in this order, no matter which bundles the user actually holds from GetProductBundles. So the fix is just the contents of that list: Premium first, then MarketValuation. I keep the fixed list rather than deriving rows from the user's bundles, because the comment says that is the intended behaviour. A test should pin down exactly two rows, in that order, including for a user whose bundle response lacks one of the types.

BeginCheckoutEvent's constructor has changed alongside this. The checkout view model now passes productName, productCode, productPrice, licensePlate and productPromotionsCount. The purchase path here has no license plate and no promotions, so I pass null and 0. It is probably worth checking that the analytics side accepts a null plate.